The domain model code has small readability problems: a misspelled parameter name (memeberName) in Validate, an unclear local name (cReactual) in the author-listing method, and a fully qualified namespace on one Column attribute. These should be cleaned up so the code reads consistently and is easier to maintain, with no change in behavior.

This is a naming and tidiness pass across the domain classes with no behavior change. In this class, Validate takes a parameter spelled memeberName and passes it through to base.ValidateProperty. I'll rename it to memberName. Callers that pass it positionally are unaffected, but any call that uses the named argument memeberName: would stop compiling. I need to search for that, though it is probably rare. The author-listing method caps a local cReactual at Authors.Count and then loops up to it. I'll call it authorCount so the loop bound reads plainly. The comparison and loop stay exactly as they are.

The Format property spells out global::System.ComponentModel.DataAnnotations.Schema.Column("Binding"). I want the short Column("Binding") form, which needs the Schema namespace to be imported, and I should confirm that no other Column type makes the name ambiguous. The mapping to the Binding column must not change. In the same pass I'm renaming BookFile's fileId field to match its property and its local BookLink to bookLink, and dropping an unused exception variable in the backup code. No new test is needed, only a build and the existing validation tests.